GameDataMgr still offers a "data cleared" notification that is raised during ClearData, but nothing should depend on it any more. Clearing game data should simply reset every sub-block and save, with no extra hook for callers to rely on.

Right now ClearData calls multiStreamHandler.ClearData(), then raises OnDataCleared, then calls saveDataMgr.Save(SaveDataID.GAME_DATA). The event is extra public surface that invites code to hang reset logic on it. If a subscriber threw, the save would be skipped, so the hook also makes clearing less dependable. I'd rather drop it than keep it around unused, because an unused event still tells readers it is meant to be used. Once it is gone, `using System;` is probably only there for Action, so that import can go too.

Before removing it I need to search the project for any code that subscribes to OnDataCleared. Those places would stop compiling and must find another route. The prologue test also registers the lamp-shade script variable itself, and that setup gets dropped in the same change. A test should pin down that ClearData still resets all sub-blocks and then saves GAME_DATA, in that order.